When a large model arrives on a phone, the device first asks whether to download it. If Bob, who co-owns that model, leaves the room while the question is still open, the outcome is not pinned down today. The leave could close the prompt or drop the pending model. Confirming afterwards should still load the model. The device should simply let Bob go. This case needs to be covered so it cannot silently break.

The existing download-confirmation test runs on Android with a large file. It checks that the dialog mentions "large.obj", that nothing spawns after a few frames, and that pressing "confirmButton" leads to exactly one entry in ModelControl.modelControls. Nothing covers a room change while that dialog is open. That gap matters because player-left handling probably cleans up things tied to the departing user, such as ownership, and a pending model owned by "bob" is exactly what it might touch. So I want a test that pins this down, and I don't expect to change production code for it.

I'll copy the setup of the neighbouring test: Android platform, Obj(3) as the file, and a 100 MiB head length. I raise a VRMeetingMultiplayerPlay3DModelEvent from "ann" that names "bob" and carries a download URL, then wait up to 600 frames for the CommonConfirmMessageMenuController. Before Bob leaves, I register him in VRMeetingDataManager.instance.UsersData. The leave path probably looks the user up, and without him it might return early and never reach the code I care about. I then call VRMeetingMultiplayerManager.instance.OnOtherPlayerLeftRoom directly with a PlayerInfo for "bob". Calling the handler is simpler and more predictable than faking a network event. It needs the VRMeeting.Multiplayer namespace imported.

The test must show two things. First, the same dialog can still be confirmed after the leave. Second, the model still spawns, with the count reaching 1 within 600 frames. If either fails, the leave has torn down or orphaned the pending download. The earlier test already ends by confirming and waiting for the model, so the new one matches it.